The local that holds the fetched change log is called `channelLog`. That name hints at a "channel" concept the code does not have, and it hides that the value is a `ChangeLogCategory`. I want it renamed so that readers of the view model see what it actually holds. This fits the wider tidy-up of misleading local names across the client.

Right now the view model returns early if `_updateChecker.HasUpdate()` is true. Otherwise it awaits `_changeLogProvider.GetChangeLog()` and stores the result in a local named `channelLog`. It then filters out deleted topics, orders the rest by descending `Timestamp`, takes 20 and assigns them to `ChangeLog`. The name `channelLog` looks like a typo or a leftover from some other concept. It misleads because the value is a `ChangeLogCategory`. It also sits right next to the `ChangeLog` property, which makes the name confusing.

I'll rename the local to `changeLogCategory`, which matches its type. I prefer that to something like `log` because the category holds `Topics`, not the log entries themselves. The local is scoped to this method, so only its declaration and its single use change. Behaviour stays identical: same filter, ordering and limit, and the following `latestChangeLogId` and `seenChangeLogId` logic is untouched. No new test is needed. The existing behaviour just has to compile and pass as before.